Scrolling the row panel crashes with a divide-by-zero when the row pool is empty. The scroll handler should handle an empty pool gracefully, keep positioning the panel and not throw, while scrolling a populated pool behaves exactly as it does now.

Today the scroll code wraps the panel offset with nPos modulo m_lstRow.Count times (m_nRowHeight - 1) times 10, then assigns the result to m_pnlRows.Top. The comment already admits the problem: when the pool has no rows, that product is zero and the modulo throws. A row height of exactly 1 would also make the product zero, so the guard should test the product itself, not only the row count. I considered returning early for an empty pool. But the code after Top is assigned computes other values from the fixed 19-pixel offset and the unwrapped position, and skipping that work could leave the display stale. So I compute the wrap divisor once. When it is zero, nPos goes straight into Top without wrapping. Otherwise the modulo runs as before. The rest of the method stays as it is.

A test should scroll an empty pool to a nonzero position and check two things: no exception is thrown, and Top equals that position. It should also check that a populated pool still wraps to the same Top values as before, for both positive and negative positions. The comment needs updating too, so it describes the unwrapped fallback and no longer warns about a division by zero.